On the DataGrid wrapper, and on other control wrappers such as DomainUpDown, ListControl and Panel, every Remove_ method does nothing. A script that calls Remove_Scroll, Remove_Navigate, Remove_TextChanged and the rest with the handler it passed to the matching Add_ method keeps getting that handler called. So there is no way to unsubscribe. Handlers pile up, fire after the script thinks it has detached them, and keep their targets alive. Removing a handler that was added for a given event on a given control should actually stop it from being called for that event.

Each Add_ method on the DataGrid wrapper does the same thing. It checks that the host handler is not null, then subscribes a new lambda to the matching event on _DataGrid. The lambda just forwards sender and args to Event. Each Remove_ method builds an identical lambda and unsubscribes it. Every lambda is a new delegate instance, and the removal compares against a delegate the grid never saw, so it removes nothing. The comments on CurrentCellChanged already say this in part: the lambda built in the remove path is a new instance each time. This holds for every event here, from CurrentCellChanged through AutoSizeChanged, and for Navigate with its NavigateEventArgs.

The fix is to remember, at add time, the exact wrapper delegate that was subscribed, and to hand that same instance back at remove time. I will route every subscription through ClrEventCallbacks.Instance. KeepHandler takes the event name, the control, the host handler and the freshly built wrapper, and returns the delegate to attach. TakeHandler takes the same key and returns the stored delegate to detach. The key needs all three parts. Many events here share the System.EventHandler type, so a handler on TextChanged must not be confused with the same handler on Scroll. The control has to be part of it too, because two grids can share one handler. The generic type argument, EventHandler or NavigateEventHandler, lets the returned delegate be used directly with += and -=.

The code suggests two simpler routes, and I don't want either. One is a dictionary field per event in this class. That would mean about eighteen fields here, and the same pattern again in the DomainUpDown, ListControl and Panel wrappers, which have the identical bug. One shared registry keeps every call site a one-line change. The other is subscribing Event directly, since in this file the host type is already the event's own delegate type. But the ListControl wrapper casts the args to VallaRel types inside its wrapper, so direct subscription can't be used everywhere. Keeping the wrapper and changing only how it is tracked gives one consistent pattern across all wrappers.

Some edge cases need a look in the registry. Calling Remove_ for a handler that was never added should leave the grid unchanged and not throw. TakeHandler probably returns the passed-in wrapper or null when nothing is stored, and both make -= a harmless no-op, but I need to check. Adding the same handler twice currently makes it fire twice. I need to confirm whether KeepHandler keeps both wrappers so that two removes undo two adds. I will not assume it de-duplicates. The registry should also hold entries in a way that does not keep a disposed grid alive indefinitely, and that deserves a look. The null checks on Event stay in place.

Beyond this file, the other control wrappers need the same treatment, and some of them use anonymous delegate syntax instead of lambdas. That only changes how the argument is passed. The comments near CurrentCellChanged that describe the remove path building a new instance will be out of date once removal works, so I should revise them.

A test should add a handler to a grid event, raise it, remove it, raise it again, and assert it ran once. It should also check that the same handler on two different events, or on two different grids, can be removed from one without affecting the other. It should check that removing a handler that was never added is harmless, and it should exercise Navigate so the non-EventHandler delegate type is covered. Whatever add-twice behaviour the registry has should be pinned down explicitly.